When an ejected nugget drifts out of the world cell it was created in, it can no longer be removed or updated correctly. Picking it up for a construction throws, or removes it from the wrong render batch. Nuggets that drift across cell edges must still be collectable and usable by the crew.

Right now the manager works out a nugget's render batch from its current Location through GetBatchCell, both when it removes the nugget and in OnQuantityChanged. The existing comments already admit the weakness: if the nugget changes cell between being added and being removed without being re-batched, _batches[cell] throws or the wrong batch loses it. A nugget thrown out of an airlock keeps moving, so that is exactly what happens.

I could re-batch nuggets as they cross cells, but that means tracking motion every step. It is simpler to remember the cell at the moment the nugget is added to a batch. I'll store it on the nugget next to BatchIndex, through INuggetMembers, and set it right after batch.AddNugget. Removal and OnQuantityChanged then look up the batch by that stored cell. The nugget may draw slightly outside its batch's cell, which is acceptable.

A test should eject metal from an airlock and confirm the nugget has crossed y = 0 into another cell. It should then queue armor without free build and check that the nugget gets picked up and the armor is built.